Views and windows built from Gtk.Builder UI files wrap the same native widget twice when they are created. This can leave the widget's reference count and object lifetime in a muddled state. Each of these views and windows should own its top-level native object once, cleanly, and everywhere in the client.

Right now constructors such as RDMOConnectionView chain to the base with builder.GetObject("MainView").Handle. GetObject first creates a managed wrapper for the native object. Taking .Handle and passing it to base(IntPtr) then registers a second managed instance, our subclass, for the same pointer. Who owns the reference becomes unclear. The builder's reference is dropped when the builder goes away, and the throwaway wrapper still exists. That probably causes GLib warnings, a wrapper mismatch, or early finalization and leaks. GetRawOwnedObject returns the raw pointer with a reference the caller owns, and never makes the throwaway wrapper. That fits the base(IntPtr) pattern exactly. I can't just cast the result of GetObject, because the subclass has to be built around that handle.

The same pattern shows up in many views, windows and menus: the dashboard views, the settings windows, the two-factor window, EmbeddedMenu and others. All of them need the same switch. Autoconnect and Translate still run after the base constructor, so field binding should be unaffected. A test should build and destroy each view several times, dispose the builder, and check three things: the widget stays valid, no GLib criticals appear, and Autoconnect still fills the fields.